The used-car dealer back end (UErshou area) shows the wrong news count on this page. It reads the user ID from a session key that the dealer login probably never fills in, so the count is wrong. It should count the news that belongs to the logged-in dealer.

This action resolves Rep_Auto_News and Rep_Auto_News_Class from the container. It fills ViewData["Pid"] with the dealer news classes under 14 and ViewData["count"] with Get_Dealer_News_Count. The count takes Convert.ToInt32(Session["User_ID"]). The dealer login handler stores the logged-in dealer under "d_User_ID", next to "d_user_name" and "d_pass_word". "User_ID" is probably some other login's key, or it is simply empty. If the value is null, Convert.ToInt32 gives 0, so the page counts news for user 0 or for the wrong account.

The fix is to read Session["d_User_ID"], so the count matches what the dealer login writes. If the session has expired, the value is null, the ID becomes 0 and the count is 0; that matches how the rest of the action behaves. I still need to check other UErshou actions for the same "User_ID" read. A test should log in as a dealer and confirm that the count equals that dealer's news total.